MainController hooks its handlers onto FingerGestures' static events and never unhooks them. After the object is destroyed, for example on a scene reload, the handlers still fire against a dead controller and pile up. Destroying the controller should stop it from responding to gestures.

Earlier in MainController the handlers are attached to FingerGestures' static events: SendClick on OnFingerDown, SpinViewerPreview on OnFingerDragMove, PinchViewerPreview on OnPinchMove and TapViewerPreview on OnTap. Static events hold a reference to the delegate, and so to this instance, beyond the GameObject's life. A destroyed controller therefore keeps receiving gestures and touching destroyed Unity objects, and each new instance adds another copy of each handler. The fix is an OnDestroy that removes those four method-group handlers, matching where they were added.

The OnPinchBegin/OnPinchEnd subscriptions that set isPinching are anonymous lambdas, so they cannot be removed this way. To remove them I would have to keep them in fields or turn them into methods. That still needs a look. Removing a handler that was never added does nothing, so OnDestroy is harmless even if setup did not finish. A test should load the scene, destroy or reload it, raise a tap and a drag, and check that no handler runs on the old instance.